After staff init, the caches that ClearCacheChanges resolves are not the same objects that init fills from the mobile cache result, so clearing changes can miss the loaded data. Init should register the cache objects once, so every caller works on the filled instances.

Right now OnInit calls Injection.RegisterCaches with GetCacheClasses() before the GetMobileCache fetch. Then, once the reply arrives, it calls RegisterCaches a second time with _mobileCacheX. The second call probably replaces the earlier registrations with the objects from the reply. Those are not the GetCacheClasses() instances that the code fills afterwards, so the Inject caches that ClearCacheChanges resolves drift away from the ones being filled. I plan to drop the _mobileCacheX registration and register GetCacheClasses() once, after _mobileCacheX is assigned and before any filling starts. Keeping both calls in any order would still leave two sets of instances, and whichever call runs last would decide which set callers see.

The old comment says the fetch reply is repaired against the registered caches. So I need to check whether that repair really needs the caches registered during GetMobileCache, or whether it can read them at fill time. If it needs them during the fetch, I have to keep registration ahead of the fetch and only remove the second call. A test should confirm two things after OnInit: resolving each cache through Injection returns the same instance that holds the fetched rows, and ClearCacheChanges acts on that instance.